On the mountain level, every checkpoint trigger currently carries the same name, "Checkpoint". The scene file names them left to right "Checkpoint", "Checkpoint2" and so on. Anything that identifies a trigger by name therefore cannot tell them apart. The live triggers should carry the scene file's names.

Right now `HostMountainScreen.Start` only builds the HUD labels from `GameHUD`'s `m_HUDRoot`. It does nothing about the checkpoints. Each `Checkpoint` object has a child trigger, and at runtime every one of those children is named plain "Checkpoint". That is probably because they come from one prefab. The scene file numbers them by position instead, so names reported from the running game do not line up with it. Contacts are the likely place this shows up, and the jungle host's new `Meeting` helper suggests that what a trigger meets is being reported by collider.

My plan is to collect every `Checkpoint` at the start, sort them by `transform.position.x`, and rename each child trigger after the first as "Checkpoint" plus its one-based index. The leftmost one keeps "Checkpoint". I sort on x because the scene's numbering runs left to right. I don't trust the order `FindObjectsOfType` returns, since it is not guaranteed. There are two edge cases. If any checkpoint after the leftmost lacks a child named "Checkpoint", `transform.Find` returns null and `Start` throws. Two checkpoints at the same x would sort ambiguously. The sort also needs `System` imported for `Array`. A test should load the level and check that the trigger names are unique and increase left to right.